The path helpers in the common Helpers namespace are cluttered. Each one builds a full path, stores it in a one-off local such as truePath or displayPath, and returns that local on the next line. Together with the matching pattern in a neighbouring helper that returns a Base64 string, this makes a small file noisier than it needs to be and harder to scan. I want these methods tidied so each reads as a straight expression of what it returns. Behaviour, returned paths and public signatures must stay exactly as they are.

Right now each of the path methods I'm touching follows the same shape. GetEsopTruePath and GetAccTruePath take the file name from the input, and GetTruePathDffl builds a timestamped AdjustmentCertificate name. Each combines that name with a relative folder such as "image" or "upload/acc/LabelFile/" into dnc, then combines the entry assembly's directory (binPath) with dnc. The result goes into a local called truePath, which is returned immediately. GetDisplayPath does the same with displayPath and the "/dnc/programs/" prefix. The first method and GetTruePathFL end with the same assign-then-return pair. None of these locals is read again, logged or checked, so they add nothing.

I plan to return the final Path.Combine call directly and keep everything else as it is. I'm deliberately keeping dnc and binPath. Those intermediates carry meaning, and one method has a comment explaining that paths resolve from the entry assembly's folder rather than the working directory. Folding everything into one nested expression would be shorter but harder to read. Pulling binPath into a shared helper would reach beyond a tidy-up and change how the methods are structured. The same reasoning applies in the other helper, where the Base64 result of Convert.ToBase64String(buff) can be returned directly.

The edge cases are the same as before. Assembly.GetEntryAssembly() may be null in some hosts, and a timestamp like DateTime.Now still comes from the same call in the same order. Because the expressions are unchanged and only the intermediate variable goes away, no callers need updating. A test should confirm that each method returns the same string as before for a sample input. For the deterministic ones, that means the display path equals "/dnc/programs/" joined with the file name, and the Esop and Acc paths resolve under the entry assembly directory.